Every window that loads its localized strings and styles from satellite resource DLLs casts the result of ResourceLoader.LoadResource to ResourceDictionary at the call site. This happens in AdminTools, AdminViewer, Mask and Panorama. The casts are repetitive noise. They also leave type-checking to runtime instead of the compiler. The call sites should read as plain assignments of a ResourceDictionary, and load behaviour should stay the same.

Today, in this window's setup, I load three dictionaries through ResourceLoader.LoadResource: AdminToolsResources, AdminCommonResources and CommonResources, each from a resources DLL and BAML name. Each result is cast to ResourceDictionary and then null-checked. When it is non-null it is merged into this.Resources.MergedDictionaries; otherwise the code falls back to a pack URI dictionary. The explicit casts suggest LoadResource has been declared to return something looser than ResourceDictionary. Every caller then repeats the same cast, and a wrong type would only show up at runtime.

Since the callers (AdminViewer, Mask, Panorama) need the same cleanup, I am probably changing LoadResource to return ResourceDictionary directly, so the compiler enforces the type. That signature still needs a look to confirm. I'm choosing this over keeping the cast or switching to `as`, because `as` would quietly turn a wrong type into null and send it to the fallback. The null checks and pack-URI fallbacks stay as they are, so a missing satellite DLL still behaves the same. A test should pin down two things. A present DLL must yield a merged dictionary. An absent DLL must return null and trigger the fallback URI.